The merge tool for reference link parts does nothing useful. Its states carry no behaviour, so selecting or picking parts never leads to a merge. The part check depends on a native set pointer that this code can only treat as a handle. The context menu also offers "Merge" on whole reference links, although the tool works on parts.

The tool should work like this:
- Two parts can be chosen, either from the current selection or by picking them in the view.
- Parts that are not live or are read-only are refused.
- A merge goes ahead only when both parts belong to the same link and meet end to start. The user then confirms it.
- In every other case, tooltips tell the user what to do next.

Today `isValidRefLinkPart(QuadriRefLinkPart)` gets the part's native `RefLinkPartSet` pointer through `GetRefLinkPartSetPtr()` inside an unsafe block. It hands that pointer to an overload that takes it. In this tree that set is only a handle, so the check cannot be relied on. `StartState`, `SelectingSourceRefLinkState` and `MergingRefLinksState` have only their constructors and no `ExecuteAction`. Nothing sets `TargetRefLinkPart` or `SourceRefLinkPart`, and nothing ever fires the `SourceSelected` or `InvalidSource` events. The tool does nothing once it is entered.

I want the check to go through the managed wrapper instead. A part is usable when its `RefLink` is still in the model (`Helper.IsAlive`) and the part is not `IsReadOnly`. That states what the merge actually needs and drops the unsafe pointer cast. Keeping the pointer path would mean trusting a handle I cannot inspect here. I'm adding an `IApplication` alias to `EnvironmentBase` next to the other usings.

`StartState` should seed the choice from the current selection. It collects the `QuadriRefLinkPart` items in `SelectManager.Instance.CurrentSelection.AllObjectItems` and takes the first as target and the second as source, each only if it passes the check. If both are set, it consumes `SourceSelected`. If not, it shows `SelectFirstSegment` when there is no target, otherwise `SelectSecondSegmentToSew`.

`SelectingSourceRefLinkState` handles picks. It casts the args to `OSGParamArgs` and calls `OsgEditionHelper.GetIntersectRefLinkPart` on the intersected features. That helper takes a pointer to a bool for the locational-geometry flag, so this method stays unsafe. A valid pick fills the target first and the source second. Picking the target again must not become the source, so I compare with `Equals`. With both set it consumes `SourceSelected`. Otherwise it shows the "again" tooltips.

`MergingRefLinksState` is where the pair is judged. Both parts must share `RefLink.NetElementId`. They must also touch in either order: the target's end port at the source's start, or the source's end port at the target's start. If so, the state shows `EnterToFinishMerge` and waits. The confirmation itself is probably handled by a transition elsewhere, which I still need to check. If not, it clears only the source, shows `MergeRefLinkParts_SourceMustBeEndRefLinkPart` and consumes `InvalidSource`, so the user can pick again with the target kept. The state dereferences both parts without a null check. That relies on the transitions reaching it only after `SourceSelected`, and the FSM table needs a look to confirm it. All the resource strings used here need to exist. Some may have to be added.

The network context menu must match. "Merge" comes off the reference link entry and goes on the `QuadriRefLinkPart` entry next to sew and split. Its tag becomes `MenuItemTag(fsm.MergeRefLinkTool, false, false)`, like the other part tools, and the summary text changes to match.

Tests should cover these cases:
- Two selected adjacent parts of one link go straight to the merge prompt.
- A single selected part leaves a target and asks for the second.
- A read-only part, or a part of a deleted link, is refused.
- Picking the target twice does not fill the source.
- Parts of different links, or non-touching parts of the same link, lose the source and show the "end part" message while the target stays set.
- Adjacency is accepted in both orders.